The Schedule I screen's context menu is wired to handlers that don't match what this form actually provides. The reset, delete, help and scratch-pad items, and the override, undo-override and save-button items, point at OLT-prefixed handler names, while this form's handlers probably carry the JALVOTIX prefix. The screen should compile and each of those seven menu items should run the form's own action for that item. Without this, the screen can't be built or opened, and users lose reset, delete, help, scratch pad, override and save from the right-click menu.

In the constructor of the Schedule I form, the context menu is attached to gbxSchIInputs. Then seven menu items are looked up by key in this.ContextMenuStrip.Items, and a Click handler is subscribed to each. All seven currently name OLT-prefixed methods: OLTResetScreen_ContextMenu, OLTDeleteScreen_ContextMenu, OLTProcess_ContextMenu, OLTScratchpad_ContextMenu, OLTDoOveride_ContextMenu, OLTUndoOverride_ContextMenu and OLTSaveButton_ContextMenu. The set of handlers a form can see seems to differ from form to form. Some neighbouring forms already use the JALVOTIX-prefixed names, and others are being moved back to OLT for some items. So the likely cause here is simply that this form's reachable handlers are the JALVOTIX ones, and the OLT references don't resolve.

Because of that, I won't do a project-wide rename in either direction. The other forms show the correct prefix is per form, and even per item: the AFVCredit form keeps JALVOTIXProcess_ContextMenu for help but moves scratch pad and the override group to OLT. For this form I'll point all seven subscriptions at their JALVOTIX counterparts. The method suffixes stay exactly as they are, including the existing "DoOveride" spelling, because that spelling is what the method is called. I still need to confirm that each JALVOTIX method exists with an EventHandler-compatible signature for this class before I rely on it.

Everything else in this constructor stays the same. The menu keys are unchanged, and so is the save button: it is still generated, added to gbxSchIInputs, named cmdSchISave, placed right after txtDcMiliSpReliefAct in the tab order, and wired to cmdSave_Click. The Leave handler on txtDcCalaAnnualHhAgi and the Disposed handler also stay as they are. As the existing comment warns, the Items indexer returns null for a missing key, and the Click subscription would then throw. This task doesn't address that, so the generated menu still has to contain all seven keys.

A test should cover three things. First, the project builds. Second, constructing the Schedule I form does not throw. Third, raising Click on each of the seven menu items calls the matching handler: reset, delete, help (the Process handler), scratch pad, do override, undo override and save button. The other forms being realigned at the same time need the same construct-and-click check, since their prefixes now differ item by item.